When a person saves a preset for later under a name they have already used, a second file appears in "My Presets" next to the first. The saved list ends up with duplicates, and it is unclear which copy is current. Saving again under the same name should replace the earlier saved preset, so only the newer one, with its new description, remains.

Today, in CreatePresetDialog, saving for later calls PresetFiles.SaveAsync with only the preset's bytes. Nothing checks whether a preset with that name is already in the saved folder, so each save adds a file. The fix I'm making is in the dialog: look up the existing saved preset by name with PresetFiles.FindSavedAsync(options.Name) and pass it to SaveAsync so the save overwrites it. I'm not deleting the old file and then writing a new one, because that leaves a gap where neither exists if the write fails. The file handed to the person through FileSaver is unaffected. When nothing is saved under that name yet, the lookup should come back empty and the save should go on as it does now. I still need to confirm that SaveAsync treats an empty result that way.

This test file's helper CreatePresetSavedForLater needs an optional description so that two saves under "Consulting Preset" can be told apart. When a description is given, it fills the .preset-description textarea. The home menu test then saves the preset a second time with description "Newer", waits for the dialog to close, and checks two things: "My Presets" holds exactly one file, and PresetFiles.ReadAsync gives back "Newer" as that file's description. Together these show the newer preset replaced the older one rather than sitting beside it.